This test harness calls reflection on the `CarEnter` fields every time it reads an input line, and again when it builds the scene. That is wasteful and repetitive. The fields should be looked up once and reused throughout the run. Output must not change.

The script reads commands from stdin in a loop. After it handles each recognized line, it prints the names of the active game objects. To get those objects it calls `typeof(CarEnter).GetFields()` every time and maps each field to a `GameObject` taken from `script`. The `Scene()` local function makes the same reflection call to create one `GameObject` per field and set its `activeSelf` from the `onFoot` list. So the same field array is fetched once at startup and again for every recognized input line.

I plan to store the result in a top-level `fields` variable, declared before `onFoot`, and use it in both places. I'm putting it at the top rather than inside `Scene()` because `Scene()` captures top-level locals in the same way it already captures `onFoot`. The variable therefore has to be assigned before `Scene()` is first called. This change does not affect the order of the fields. A test should check that the "active:" output is the same for a given sequence of commands.